The enchant test fails or misleads whenever the server's random result falls outside a type and value range the test hard-codes for the material's rarity. Those ranges are the test's own guess, not something the game shows or promises. The test should check only what the player actually sees.

The enchant test runs the full flow: veteran stock, enter enchant, tap combinedButton, confirm. It then reads enchantType and enchantValue from the GoldShirt item. It asserts the type is in 1..5, and the value is 1..5 for type 1 or 5..15 otherwise. That rarity table exists only in the test. It is not on screen and it is not the client's job, so any change to the server's rolls that goes outside those ranges breaks the test without a real fault. The test name promises a range "in its rarity's range", and that is the wrong thing to pin.

I could derive the bounds from the server state, but that just repeats the server logic inside the test. Instead I keep the parts the player can observe. I read enchantValue and check it matches the enchantAnimation/enchantValue label. GoldPants must be used up, and gold must be 7000. The new name says the range is shown first. The steps before the confirmation probably already check that, but it still needs a look. I'm also dropping similar over-reaching asserts in other tests.